The subscription store tests include a round-trip case that is no longer wanted. It opens a store, restarts it, lists the subscription, exports it by keys and imports it into a second store. It should be dropped, as should similar direct tests in the cluster and credential wallet suites. Only the remaining cases should be left, and those suites should still build and pass.

The test SubscriptionSurvivesARestartAndIsListedExportedAndImported does the following:
- It opens store "A" through OpenStore and adds a subscription for EXAMPLE\alice on Farm1.Notepad with status "subscribed" and Position "1".
- It calls Stop, then reopens "A" alongside "B".
- It checks that GetSubscriptions returns the same SubscriptionId and property.
- It reads GetAllSubscriptionsKeys as a newline-separated stream, fetches those keys with GetSubscriptionsByKeys and feeds them to AddSubscriptions on "B".
- It then checks the imported id and status.

I am taking the whole case out rather than marking it with a Skip. A skipped test would leave code nobody runs, and the same cleanup applies to the passcode test and the credential wallet test in the other suites.

SynchronisedCopyKeepsTheNewerSubscription follows directly and still uses OpenStore, so that helper must stay. Once the test is gone, the StreamReader use, the List and the string splitting may leave usings such as System.IO or System.Collections.Generic unused. That still needs a look against the rest of the file. The other suites drop their now-unused imports in the same way. The check afterwards is that the remaining tests compile and pass. This store suite will no longer cover restart persistence or export/import, which is probably worth noting.